Several comments in the generated grid row code of this GeneXus web program misdescribe what the code does. The row-striping comment names the wrong index variable and makes an extra claim about renumbering. The hash comment implies hashes are sent. The old-value comment misstates what the Z fields are compared against. Readers get a wrong picture of striping, integrity checks and update conflicts, so the comments should match the code.

The Report-style block tests nGXsfl_95_idx % 2 == 0. It sets subGrid1_Backcolor to 0x0 and the "Even" class for even values, and 0xFFFFFF with "Odd" otherwise. The comment above it instead talks about an sGXsfl_95_idx-based index and adds a claim that renumbering flips every following stripe. I would rather state only what the condition does and name the numeric index it actually reads. The renumbering remark goes because nothing in this block supports it. In the row-sending code, the comment before send_integrity_lvl_hashes0T30 says hashes are sent to sit next to the values they cover. As I read that method, it emits nothing for this line level, so the comment should say so plainly.

The Z-prefixed hidden fields, such as Z328CanLin_ and Z329CanOpe_, hold the values as loaded and carry the sGXsfl_95_idx suffix per row. The comment claims the server compares them with the edited A-values. Their purpose, though, is to check them against the row as it is now stored, to detect that someone else changed it in the meantime. I would word it that way and leave the rest of the explanation as it is. These are comment-only edits, so behaviour does not change and there is nothing new for a test to pin down. The existing striping and hidden-field output stay exactly as they are.